The silent mode states are named On and Off. That reads ambiguously next to other togglable ship states and doesn't say whether the mode is currently in effect. Rename them to Active and Inactive throughout, keeping behaviour the same: starts inactive, and while active the thrust damping still applies.

The ship component holds a `silentMode` field that defaults to `SilentModeState.Off`. `Start` calls `SilentModeChange(SilentModeState.Off)`. In `SilentModeChange`, when the state equals `On`, it writes `ShipMovementController.currentVelocity * SilentModeMultiplier` into `ThrustInputs["SilentModeInput"]`. That write is a one-time snapshot at call time. The problem is only naming: On/Off doesn't say whether the mode is in effect right now. So I'm renaming the enum members to Active and Inactive rather than adding a separate bool or a third state, which would change behaviour.

Every reference has to move together. That means the field initializer, the call in `Start`, and the comparison in `SilentModeChange`. The enum declaration and any other callers, such as input handlers, UI, or serialized scene and prefab values, also need a look. Unity probably stores enum fields by integer value, so keeping the member order should leave saved data intact. A test should confirm the ship starts Inactive and that switching to Active still sets `SilentModeInput`.